The background texture fields don't match the assets loaded into them: the field called bg4 holds the "bg2" image, bg5 holds "bg3", bg2 holds "bg4" and bg3 holds "bg5". The game-screen drawing code works around this crossing, and only a comment explains it. Anyone editing backgrounds has to decode the swap, and that invites mistakes. Each field should hold the asset of the same name. Every background index must still show exactly the image it shows today.

Right now the content-loading code assigns the assets crosswise: bg4 gets "bg2", bg5 gets "bg3", bg2 gets "bg4" and bg3 gets "bg5". The game-screen draw, used when gameState is 1, 2 or 3, picks a field by the background value. Index 2 draws bg4 and so shows "bg2". Index 3 draws bg5 and shows "bg3". Index 1 draws bg2 and shows "bg4". Index 0 draws bg3 and shows "bg5". A comment records that mapping. The behaviour is correct, but the names lie.

I'll load each field from its matching asset name. Then I'll remap the draw branches so the on-screen result is unchanged: index 2 uses bg2, 3 uses bg3, 1 uses bg4 and 0 uses bg5. Once the names are truthful, the explanatory comment can go. I could instead keep the loads and just rename things in the draw, but that leaves the confusing assignments at the source. It's better to fix the loads and keep the draw code as the single place that maps an index to an image. I'm not renumbering the background values either, because whatever sets background probably relies on the current numbering.

The two edits have to go together, or the visible backgrounds shift. I still need to search the rest of the file for other reads of bg2 through bg5, such as menus or previews. Any of those currently depends on the crossed contents and would need the same remap. A check should pin down that indices 0 through 3 show "bg5", "bg4", "bg2" and "bg3" respectively, exactly as before.